The core rules test class carries a self-update test that does not belong among the core rules tests. It builds the self-update use case with several dependencies passed as null and depends on a hand-written fake of the whole cloud repository interface, most of whose members just throw. That makes the class brittle: any change to the cloud interfaces or to what the self-update path touches breaks unrelated core rules tests. The core rules tests should cover only the core rules and compile cleanly without the self-update and cloud dependencies.

Today CoreRulesTests holds SelfUpdateIsNotReportedStartedWithoutADownloadLocation. It builds a SelfUpdateUseCase from a real FileSystem, a TestSelfInformation over a temp directory, and a TestCloud returning a LatestPackageVersion of 3.1.0 with a null download location. Three other constructor arguments are null!. It then asserts that HandleAsync returns false. TestCloud implements both ICloudEnvironmentRepositoryFactory and ICloudEnvironmentRepository, and every member except Create and GetLatestPackageVersionAsync throws NotSupportedException.

The problem is the coupling. If HandleAsync ever touches one of the null! dependencies before the download-location check, the test fails with a null reference instead of a clear result. Any new member on the repository interface forces a change in this rules test file. I could patch it up with more fakes, but that only adds more self-update scaffolding to a class about core rules. So I am taking the test and its TestCloud helper out entirely. If that behaviour needs coverage, it belongs in a test class for the self-update use case, with proper fakes for all its dependencies.

Once both are gone, the TelnoRix.Core.dto and TelnoRix.Core.interfaces usings probably have no remaining users, so I drop them. I still need to confirm that nothing left in the file, such as TestSpecialFolders and its ISpecialFolderPath, or TestSelfInformation, resolves through those namespaces. Microsoft.Extensions.Logging.Abstractions stays; other tests in the file probably still use NullLogger, which the build will show. The remaining migration test, which waits up to 30 seconds on RunMigration, is unaffected. No new assertion is needed here; the rest of the suite just has to build and pass.